Code that needs a program's state folder, or where logs go, can only get it from a concrete install layout, and there is no fallback for when no install has been chosen yet. Install paths should answer the same general question of where state and logs live, so that such code works either way.

Today InstallPaths derives control-file locations from the root: the control, journal and cache directories and the lock file. It has no notion of a log file, and nothing lets callers treat it as one implementation of "where this program keeps state". I'm adding a small ISystemPaths interface with a State property. InstallPaths will implement it by returning Root, and a StatePaths record will default to a Galralor folder under the user's LocalApplicationData for the case before any install is chosen. I'm putting this on InstallPaths itself rather than wrapping it, because it already owns every derived path and its overrides.

LogPath goes under ControlDir/logs/galralor.log, so it follows a control-dir override. Nothing creates that logs folder yet. Whoever opens the log probably has to create it, so that needs a look. Tests should pin that State equals Root and that LogPath moves when ControlDir is overridden.